The Code39 barcode data panel no longer matches the shared start/stop character enums: it still uses the old asterisk name, while the enums call that value Aster. The panel must build again and, after a user action, default both characters to the asterisk.

In the START and STOP regions, when bUpdatedByUserAction is true, the panel assigns the asterisk to MyData.DisplayStartChar and MyData.DisplayStopChar using the STAR member. EnumStartCharForCode39 and EnumStopCharForCode39 in TELRIVIA.MLV5.Common.Design name that value Aster, with a DisplayString resource key of "EnumStartCharForCode39.Aster" or "EnumStopCharForCode39.Aster". The panel's references have fallen out of step with the enum names. I could put a STAR alias back into the enums. I would rather not, because a second name for the same value could make it show up twice wherever the enum is listed by its display strings. Using Aster in the panel is simpler.

Both enums are also gaining a member after Aster, so I need to check that no switch or list over these enums elsewhere breaks because of it. Because the new member is appended, Aster keeps its position. The guard stays as it is, so updates not caused by the user keep whatever character is already stored. A test should check that a user-triggered update sets both characters to Aster and that a non-user update leaves them unchanged.